The bias code in FieldPositionFragment casts values to float before dividing by 100 and assigning them to HorizontalBias. The values already appear to be floats, so the casts are noise that clutters the code and likely triggers redundant-cast warnings. Remove them without changing where the markers are placed.

In three places, the first-down and line-of-scrimmage updates set HorizontalBias from a bias value cast to float and divided by 100. In the first-down update, newBias is adjusted with a float cast of status.distance, which suggests newBias is already a float. If so, the outer cast does nothing. I'll drop these casts and leave everything else as it is, including the float cast on status.distance and the way LayoutParameters is reassigned.

The risk is integer division. If newBias or firstDownBias were an int, the cast is what currently makes the division by 100 fractional. Without it, any bias under 100 would truncate to 0, and the first-down and scrimmage markers would jump to the left edge. The expression would still compile because int converts to float implicitly. So before removing the casts I need to confirm that each variable is declared as float in both methods, firstDownBias in particular. A test should check that a mid-field position still gives a fractional bias, for example 0.35 rather than 0.